The report generation skips people and records. The loops over personal particulars and measurements start at 1 or stop one short, so the first entry and the last particulars row are dropped. I want every reading and every person reported, and tests to drive the real form to prove it.

The report code in fmDaisy has off-by-one bounds. UserNamesNum is set to PerData - 2, which drops the last particulars row. The main loop runs from 1 To UserNums and the duplicate check from 1 To i - 1, so FullReportRec(0) is never considered. The latest-measurement scan stops at UserNums - 1, which misses the final record. I am changing these to PerData - 1, 0 To UserNums, 0 To i - 1, and 0 To UserNums. The exact upper bounds still need checking against how the arrays are sized, because an upper bound one too far would index past the data.

To check the fix, I am adding report tests. They write known rows into Full.xls with NPOI: S1 with two readings, S2 in the first row, and S3 with no particulars. Then they read the produced sheets. That seed covers all the edge cases above. These tests need the same StartForm and Raise helpers that FormTests has as private members. It also needs a helper that answers modal InputBoxes and message boxes. So I am moving StartForm and Raise out of FormTests into a shared Ui module, together with Answer and Folder. FormTests then calls them unqualified, and its own copies go.